In FBManager, two places build a comma-separated list of the permissions granted on the current Facebook access token. The local variables holding that list are named `prevTokenString` and `tokenString`, which suggests they hold a token. Readers may mistake them for the actual token string. I want clearer, consistent naming, with behaviour left exactly as it is.

Both spots call Facebook.Unity.Utilities.ToCommaSeparateList on AccessToken.CurrentAccessToken.Permissions and then check whether the result contains "publish_actions". The first spot stores _og_action and _og_object when the permission is missing. The second spot, in the success path, builds the originJson dictionary when the permission is present.

The variables are called prevTokenString and tokenString. The second block also assigns the real TokenString to _fb_accessToken right before, so a reader could easily think the Contains check runs against the token itself. I am renaming both to grantedPermissions. That states what the value is, and it makes the two checks look the same, which helps when comparing them.

Each variable is local to its own block, so using the same name in both does not clash. I am not pulling the lookup into a shared helper, because the request is only about naming. The existing comment about the substring test already describes the behaviour and stays. The Contains logic is unchanged, so no new test is needed. A test would only need to confirm that both publish and non-publish paths still branch the same way.